The interop code refers to database engine values under several different names, such as Access, MicrosoftAccess, Unknown and MicrosoftSqlServer, that probably do not match the shared `DatabaseEngine` enum. The project should build again, and Access, unset and SQL Server configurations should behave as before.

Before trying any connection, this file rejects two engine types: it compares `_config.Database.EngineType` against `DatabaseEngine.MicrosoftAccess` and `DatabaseEngine.Unknown`. The configuration code uses `DatabaseEngine.Access` and `DatabaseEngine.MicrosoftSqlServer` for the same enum. These names disagree with each other, so they cannot all be right. The default branch's message says "Engine type is set to None", which suggests the enum's real members are probably `MSAccess`, `SqlServer` and `None`. I will point every reference at those names. I prefer this to adding alias members to the enum, because the enum probably lives in `VELMELIA.GenUtils.Sql` and should stay as it is.

Several files also carry using directives that nothing appears to use, such as `VELMELIA.GenUtils.Extensions.Disposables`, `VELMELIA.GenUtils.Sql.Exceptions` and `DiscoveryPortal.Common.Extensions`. Those namespaces may no longer resolve, so I will drop the directives. Behaviour must not move. The Access and unset checks must still run before any connection attempt and throw `CaseNotSupportedException` with the same messages. Tests should pin down four things: the Access rejection, the unset rejection, the SQL Server path returning a connection string, and the file-type-manager default type being `MSAccess`.